The Game class keeps its pile arrays under the names __tableau0, __foundation0 and __freecell0. The trailing zero means nothing, since there is only one of each, and it makes the code harder to read in the layout setup, the move-target search, the hint logic and the tests. The piles should go under plain names that match the game's vocabulary: tableau, foundation and freecell. This is a pure rename. Layout, hints, move validation and the left-handed mirroring must behave exactly as before, and the tests that read these fields by name must keep passing.

Right now the Game partial class declares three Stack arrays, __tableau0, __foundation0 and __freecell0, plus the __cards list. In the setup code they are filled with four free cells, four foundations and eight tableau piles. Each one is a GameObject with a Stack component, initialised with indices -i-1, i and 4+i. The move-target search counts empty cells and piles from these arrays. It also builds candidate positions from them. ShowHint walks the same arrays to find cards that can go to a foundation or come out of a free cell. The "0" suffix suggests a second set exists, but only one set is declared, so the name misleads.

I'm dropping the suffix and using __tableau, __foundation and __freecell. I'm keeping the double-underscore prefix so these fields still match the other private fields such as __cards and __deck. A wider rename to a different style would touch far more than this need calls for. Because Game is partial, every part that touches these fields has to change at the same moment, or the build fails. That covers the setup in this file, the move-target search and ShowHint. Other partials or files not covered above may also reference the old names, and I still need to search the whole project for __tableau0, __foundation0 and __freecell0.

Some references are string literals, not code. The tests read the fields through Play.Field<Stack[]>("__freecell0") and "__foundation0", and a string-keyed lookup like that probably uses reflection. The compiler won't catch those. A missed one would most likely fail at runtime when that test runs. Those literals have to be updated by hand, and anything else that looks the fields up by string needs the same check.

No behaviour should change. The array sizes, the Init indices, the positions and the Direction-based mirroring all stay as they are. The existing left-handed test already checks the flipped x position of freecell[0] and foundation[0], including after a reboot. Once its strings use the new names, it should keep passing and confirm that the renamed fields resolve and the layout is unchanged.